The storage's backup-server and reserving-channel update routines are private, so callers and tests cannot drive them directly. They need to be public under the names the channel-reserving config storage contract expects. Then they can be exercised end to end: configuration, state and history.

In BaseImplementationStorage, the code that persists the backup video server list and raises BackupServersChanged lives in a private method, BackupServersChangedImpl. The reserving channel descriptions are handled the same way by ReservingChannelsChangedImpl. Because both are private, the new StorageTests scenario cannot call them. That test sets backups, checks the event payload and the reservable server list, then writes reserving descriptions and checks the backupable list. It calls UpdateBackupVideoServers and UpdateReservingChannelsDescriptionsAsync on the storage, and those names are probably what IChannelsReservingConfigStorage declares. So renaming them and making them public is simpler than adding public wrappers around private helpers.

The bodies stay as they are. Any internal callers of the old private names still need a look. The history reader is being renamed to ReadHistoryAsync alongside this. The test should pin down a few things: BackupServersChanged fires with the new list, and descriptions round-trip. Marking Video1 as a backup while it has reserving channels should report an error.